Several local variables in the corridor-processing code have cryptic names: the "No Name " prefix holder, the feature-line point and station-match flag in the station search loop, the station/offset/elevation point checked against SOELst, and the LINQ query that orders SOECLst by offset together with its loop variable. Anyone maintaining the code has to trace each use to learn what these hold, which slows review and invites mistakes. Please give them descriptive names that say what they contain. This is a readability cleanup only. Behaviour and the LISP list returned to the caller must not change.

The code works, but some of its locals are hard to read. `nobName` holds the literal "No Name ". It is joined to `noNameCtr` to make names for baselines whose name is empty. In the feature-line loop, `fltgtNts` is the XYZ of the feature-line point whose station matches `sta` within .00001. `ckpstRcd` is the flag that says such a point was found. `fltargNts` is the rounded station/offset/elevation point that is checked against `SOELst` and added to it. Near the end, `sort1` is the query that orders `SOECLst` by `p.Y` ascending, and `sort1Pt` is the loop variable that writes each X, Y, Z and code into `retval` as LISP typed values.

None of these names tell a reader what the value means, so each one has to be traced back to its assignment. I'll rename each to match its role. `nobName` becomes `noNamePrefix`. `fltgtNts` becomes `flPt`, since it is the point taken from `flpt.XYZ`. `ckpstRcd` becomes `staFound`, which states the condition it records. `fltargNts` becomes `soePt`, which pairs with the existing `SOEptc` and `SOELst`. `sort1` becomes `sortedByOffset`, because Y in these points is the offset returned by `StationOffset`. The loop variable becomes `soePtc`, matching `SOECLst` and the `PointWCode` type.

One risk is `flPt` sitting next to the existing `flpt` loop item, with only the case of one letter different. C# is case-sensitive, so the two stay distinct identifiers, but they must not be mixed up when editing. `flPt = flpt.XYZ` has to keep reading from the collection item and writing to the outer local. I'm keeping the shorter name anyway because it reads as "the feature-line point". A longer name would push the `StationOffset` and rounding lines wider for little gain. I'm also leaving the established names like `SOEptc`, `SOELst`, `flCode` and `algnObj` alone, so the cleanup stays narrow and the diff stays easy to review.

Each renamed variable is local to its method or block, so no other code can refer to it. I still need to check every use inside its scope. `fltgtNts` appears in the assignment, in the `StationOffset` call and in the Z rounding. `ckpstRcd` appears in its declaration, its assignment and the `if` test. `fltargNts` appears in the `Contains` check and in the `Add`. `sort1Pt` appears in all four of the `retval` lines. I should also make sure the new names don't clash with anything already declared in the enclosing scopes. The C# compiler would reject a shadowed local, so a clean build confirms there is no clash.

Behaviour must stay exactly the same. That means the same .00001 tolerance, the same "F5" rounding, the same de-duplication through `SOELst.Contains`, the same ascending order by Y and the same ListBegin/ListEnd structure in `retval`. The generated names for empty baselines must still come out as "No Name 1", "No Name 2" and so on, because the prefix string itself is unchanged.

A test should run the command on a drawing with a corridor that includes at least one unnamed baseline. It should compare the returned LISP list against the result from before the rename. That confirms the synthesized baseline names, the order by offset, and the rounded values and codes of the station/offset/elevation points are the same.